The log shipping code names things after what they were meant to be, not what they are, and that misleads anyone reading it. The file comparer's doc comment and the backlog comment both say pending files are ordered by session, then file index. The comparer really orders by licence key and activation id and never looks at the index. The decoded file-name field is called a message index, and the gzip scratch path is called an addendum. I want the names and comments to describe the real behaviour, with no change to what the code does.

The file name format is set by the encoder: session id, file index, licence key and activation id, joined by the field separator in that order. decodeFileName reads them back by position. Part 0 is the session, part 1 the index, and parts 2 and 3 are the licence key and activation id, with "[none]" mapped to null. The index is returned under the name messageIdx. The caller in the new-log path unpacks it as messageIdx and then stores it in the tuple slot labelled fileIdx. So the same value carries two names within a few lines.

compareFileInfos takes the first three separator positions from firstThreeIndicesOf. It presumably compares the session slice before the first separator; that part is outside what I'm touching. It then slices between the second and third separators and calls that slice fileIdx. It compares the rest after the third separator as an unnamed "rest". Counting the separators, the text between the second and third one is the licence key, and everything after the third is the activation id. The index sits between the first and second separators, and the comparer never reads it. The doc comment ("session, then file index, then the remaining identity fields") is wrong. So is the backlog comment that repeats it above the OrderBy with FileInfoComparer. A reader trusting either would think files within a session come out in index order, and would misjudge what the Stack pops.

I'm choosing to fix the description, not the behaviour. I could add an index comparison so the comment becomes true. But that changes send order, and the task is to make the text match what runs, not to redesign ordering. Zero-padding of the index and how FileInfoComparer breaks ties (the comment mentions creation time) would also need a look first. So I rename the slices to licenseKeyA/B and activationIdA/B and the diff variable to licenseKeyDiff. I also reword the doc comment to say the index isn't compared, so files of one session and identity compare equal. The backlog comment changes to list session, licence key, activation id, then creation time.

The rest is naming consistency. decodeFileName's tuple element becomes fileIdx, matching the encoder's parameter, and the caller deconstructs into fileIdx. The gzip scratch variable becomes tempPath, since the comment above it already calls the file "temp" and session scans skip that name. In the buffering sink, a comment refers to spamming OutputFile::Emit; I'll make it just Emit.

None of this should change behaviour. The slices, the ordinal comparisons, the temp file name and the field positions all stay as they are. One thing to watch is that the caller's tuple deconstruction is positional, so renaming the element cannot swap values. I should check for any other deconstruction of decodeFileName that names its element, since a named access to messageIdx would break the build. Also, "[none]" is compared as a raw string in the comparer, not as null, and that stays.

A test should pin down the comparer as it now reads. Two names with the same session, licence key and activation id but different indices compare as zero. Names differing only in licence key order ordinally by it, and names differing only in activation id order by that. A session difference wins over both. A round-trip through encodeFileName and decodeFileName, including null identity fields, should return the same index, licence key and activation id.